The ConnectionStatus enum uses inconsistent names across the Android code. There are SCREAMING_CASE members, duplicate spellings such as DisConnected and NotConnected, and different names for the same state. Every call site should use one consistent PascalCase set of status names, so switches and comparisons stay readable and don't drift apart.

This file holds the card holder. Its switch on deviceViewModel.Status picks an Init method per state, and it still names the old members: DISCONNECTED, FAILED, FAILED_UNLOCK, UNLOCKING and UNSUPPORTED. Other places spell similar states differently. The item view-type mapping uses CONNECTION_FAILED, UNLOCKING_FAILED and UNSUPPORTED_DEVICE, and the services use DisConnected or NotConnected. Once the enum settles on one PascalCase vocabulary, these old names probably no longer resolve. I map each one to its counterpart: Disconnected, ConnectionFailed, UnlockingFailed, Unlocking and Unsupported. The mapping has to match what the view-type code selects, so each card still gets its own Init method.

I could add aliases in the enum to avoid touching call sites, but that would keep the duplicate names alive, which is the problem being fixed. The switch has no default branch, so other statuses leave the holder untouched, as before. A test should check that each of the five statuses calls the matching Init method.